When a player lets go of something they were holding, the object still acts as if it is held. A released carrot, for example, is not launched by the spring trap as hard as a crate is. Grabs made by contact on collision also ignore rules that normal grabbing follows. They still happen when grabbing is off (for example with magnet gloves), while the hands are cooling down after losing their grip, and on objects marked as not grabbable. Release and contact grabs should both follow the same rules as ordinary grabbing.

On release, the code calls Destroy on grabJoint and logs, but it never clears the field. Unity's Destroy is deferred, so grabJoint != null may stay true for the rest of the frame, and the early return in the collision handler can misfire. The release path also never tells the grabbed objects that they were let go. I plan to call InformGrabbables(false), which is probably what the grab path already uses with true. A carrot probably changes its behaviour while it thinks it is held, and that would explain the weak spring launch. I also null the field right after Destroy.

The collision handler only checks whether a joint already exists and whether the contact is near the hand. It then adds a ConfigurableJoint to rb_chest. I give it the same early return that UpdateGrabbing uses: no grab when GrabbingEnabled is false, or when GrabStaminaEnabled and regrabCoolingDown are both true. I also skip any contact whose collider has a PlayerGrabModifier with CanBeGrabbed false. I use continue rather than return, so another contact point on a grabbable collider can still take the grab. A test should grab the carrot, release it, drop it onto the spring trap, and check that its upward speed matches the crate's.